Two things in the workspace service are wrong today. Placement search for a free spot on the plate tests candidates with the general bounds overlap check instead of the plate-level overlap test. The check-status result also uses old enum members (ResourceLimited, Current, Stale) that no longer match the status vocabulary. Placement should use the plate overlap semantics, and the reported status should read as resource-insufficient, passed or failed.

Right now the placement loop rejects a candidate if it comes closer than about 5 units to any edge of the build volume. It also rejects the candidate if `fixedBounds.Any(existing => BoundsOverlap(candidate, existing))`. The arrange path should share one notion of overlap, and that notion is plate-footprint overlap, so I'll call `OverlapsOnPlate(candidate, existing, 0d)`. The zero gap keeps today's intent: the margin already comes from the edge checks, so objects may touch but not intrude. I still need to confirm that `OverlapsOnPlate` treats touching edges the same way `BoundsOverlap` did. If it doesn't, packing density changes.

The status block maps display-only-with-objects to Pending. It maps any overlap carrying a `ResourceError` to `ResourceLimited`, and otherwise to Current or Stale depending on `validation.Fits`. The enum has moved to `ResourceInsufficient`, `Passed` and `Failed`, so I'll rename the members and keep the decision order. Anything that switches on these values, such as UI or serialization, probably needs the same rename. Tests should pin three things: a resource error wins over a fitting layout, a fit gives Passed, and a non-fit gives Failed.